The menu-job tests check the SegBitacora audit trail by counting every row whose activity starts with a given text. That count covers the whole table. Rows left by earlier runs or by other tests can make it pass even when the handler under test never wrote its entry, and a handler that writes twice also passes. Each audit check should see only the rows written during the handler call it follows. The successful actions should then show exactly one audit row, and a rejected release of concurrency should show none.

Today `Correr` deletes the server log file, answers the login prompt through `Responder`, invokes the handler through `Llamar` and returns the fresh log text. The file log is therefore scoped to one call. The database audit is not. `Auditado` runs `SELECT COUNT(*) FROM SegBitacora WHERE SegBitacora_Actividad LIKE @a` with no lower bound. SegBitacora accumulates across runs and across tests sharing BDSeg, so `Auditado(...) > 0` is nearly always true once any earlier run has recorded that activity. The assertions on concurrency release, showing sales, changing the sale date and closing the server therefore prove little.

I need a per-call baseline. `SegBitacora_Con` looks like an increasing key, so the simplest baseline is `MAX(SegBitacora_Con)` taken just before the handler runs. `IFNULL(..., 0)` covers an empty table. I'll keep the baseline in a shared field set at the top of `Correr`, after the log delete and before `Responder`, so any audit row the login step itself might write still counts as part of the call. `Auditado` then adds `SegBitacora_Con > @m`. I don't want to delete SegBitacora rows before each test: that destroys shared state other tests or manual inspection may rely on. A time-based filter would be fragile against clock resolution.

Relying on `SegBitacora_Con` assumes it is monotonic, probably an auto-increment. I should confirm that against the schema. If rows are ever inserted with explicit lower values, the filter would miss them. A shared static also means `Auditado` only reflects the most recent `Correr`. That fits how these tests use it, but it would mislead if two handlers ran before a check, or if tests in this class ran in parallel. xUnit normally runs tests in one class serially, so that should be fine.

With the window scoped, the assertions can become exact. `Assert.Equal(1L, ...)` for release, show sales, date change and server close pins that each action writes a single audit row, not zero and not a duplicate. The sale-date test calls its handler through `Correr` earlier in its body, so the baseline still applies to that call.

In the rejected release case, a wrong password for 601 should leave no audit trace. `Auditado("")` with the `%` pattern counts every row since the mark, so asserting `0L` there checks that nothing at all was audited, not just the release entry. That assertion has to come before the second `Correr` for 602, which resets the mark. I also want to avoid the server close or the date change writing a generic audit row alongside the specific one, because exact counts would then fail. If that happens it is a real finding, not a reason to loosen the test.

Finally, the tests should pin that each successful handler writes one matching row and that an unauthorized attempt writes none. The file log assertions stay as they are. I should check that no other test in the class calls `Auditado` without going through `Correr` first, since the mark would then come from an unrelated test.